The results screens (after a hole, after a turn-over hole, and at the end of the game) do not offer the player a retry of the last hole. A player who lost narrowly, or tied, should see that offer whenever results appear, so they can try to change the outcome.

Today, in the flow-state switch, HoleResults, HoleResultsTurnOver and FinalResults each call uiManager.TransitionToMenu("ResultsScreen", ..., StackOptions.Clear) and break. The tutorial branch of HoleResultsTurnOver still returns early before that call, so it should stay unaffected. Nothing on the results screen shows the retry window. The window lives on the ResultsScreen prefab and exposes a ShowWindow coroutine that takes the game state. I start that coroutine on RetryWindow.Instance itself, right after the menu transition in each of the three cases. Starting it on this controller would tie the window's lifetime to the wrong object. Calling it after the transition means the screen, and so the instance, probably exists by then. That still needs a look if the transition instantiates the menu lazily. Deciding whether to offer a retry probably belongs inside ShowWindow, which reads the scores from gameState.

A test should pin down the final-results case. When the device player loses within reach, the window's player2Losing object should sit on the UI layer. A tie should show as tied. The test scene setup also needs the RetryWindow, with its SlideOnOff and animation clips, added under ResultsScreen.